When a web download fails, the add-in can hang for good. This happens when the request can't be answered or the response stream breaks partway through. The wizard thread stays blocked waiting for a download that will never finish, and the user gets no message saying why. A failed download should end the wait promptly. The caller should then see an ordinary web error that carries the original failure's message and cause. Cancelling a download should still return nothing, and a successful download should still return its bytes as before.

Right now Download starts BeginGetResponse and then blocks on allDone.WaitOne(). The only thing that sets allDone is ReadCallBack once the stream reports no more bytes, or presumably the abort path. ResponseCallback and ReadCallBack run on thread-pool threads. Any exception in EndGetResponse, GetResponseStream, BeginRead or EndRead escapes there and never reaches the waiting thread, so allDone is never set. The existing comment above the wait already admits this.

The caller needs two things: the wait has to end, and it has to learn what went wrong. I'll wrap the body of each callback in a try/catch that hands the exception to one small helper. That helper stores the exception on the DownloadInfo and sets allDone. DownloadInfo gets an error field for this, and it becomes its own class. It sizes BufferRead from WebDownload.BUFFER_SIZE, so that constant goes from private to internal.

After the wait, Download checks error before aborted and throws a WebException wrapping it. I considered setting a timeout on WaitOne instead, but that only turns a hang into a delayed null result with no cause. It would also cut off slow but healthy downloads. Rethrowing the caught exception object directly would lose its original stack. Wrapping it keeps a single exception type for callers while preserving the inner cause.

On edge cases: if the failure comes after some data has been read, the partial buffers are simply discarded and nothing is returned. The progress callback may throw too, which now also counts as a failure rather than a hang. I still need to check whether anything inside the callbacks closes the response on the error path. The stream may stay open, which I'm leaving alone for now. Callers of Download need a look to confirm they handle a WebException rather than expecting only null or data. A test should point a download at an unreachable or failing URL and assert two things: Download returns within a bounded time, and it throws a WebException whose InnerException is the original error. Another test should confirm that a normal download and an aborted one behave as before.